The host communicator, the HBL configuration and the shared message, adapter and data classes are all sealed into single-file declarations. Host-specific behaviour or extra members have to be added by editing these shared files. We want each type to be extendable from a separate file, so that per-host additions stay apart from the common code.

Today HostsCommunicator is a plain class deriving from Host. It has a SendMessage that takes an ExternalRequestBase and optional ExternalConfigurations. HBLConfigurations, in the same namespace, adds MerchantRefId and TerminalNodeId. To give either one more members, such as a host-specific helper or another configuration field, I have to edit this shared file. The same holds for MessagesAdapter, the message request and response types, and the DbPropertyLayer entities. Marking them partial lets a companion file in the same assembly and namespace add members without touching the shared declaration. Subclassing would be the other route. It would force callers to work with a new type, and it does not help where the code builds the base type itself.

Nothing else changes: base classes, members and behaviour stay as they are. Every declaration of a type has to carry the partial modifier, and they must agree on accessibility. A build check is enough to show this. A test could still confirm that JSON serialisation of the messages is unchanged.